Several UI tests for the template pane find tree nodes by checking whether the node's display text contains "D1" or "D2". That ties the tests to how a measurement is labelled in the tree rather than to which measurement it is. If the label format changes, or another item's text happens to contain the same substring, the tests select or assert on the wrong node, or fail for reasons that have nothing to do with the behaviour under test. I want these tests to identify template items by the measurement they represent, so they stay reliable when labels change.

Right now `Select(pane, text)` sets the tree's `SelectedNode` to the first item whose `Text` contains the given string. The approve, delete, filter and approve-all tests then check their results with the same kind of text match: `Single(n => n.Text.Contains("D1"))`, `DoesNotContain(... n.Text.Contains("D2"))`, `Assert.Contains("D1", items[0].Text)`. The approve-all test even maps node text into `"D2"` before comparing. All of this assumes the node caption includes the drawing object name and that no other caption contains it. That is fragile. A caption like "D12" would match "D1", and a caption that shows a nominal value or a description instead of the SW name would match nothing.

The stable identity already exists. Each template measurement has an `ID`, and `MeasurementNode` exposes `GetMeasurementId()`. The drawing object name lives in the template data as `SWName`, for example "D2@Drawing View1", which the info-panel assertion already checks. So I'll add a small `ItemId(f, name)` helper. It looks through `Objects(f.Project.GetCurrentTemplate())` for the entry whose `SWName` starts with `name + "@"` and returns that entry's ID. Matching on the "@" suffix stops "D1" from matching "D10". A `Node(tree, f, name)` helper then finds the tree item with that ID. `Select` needs the fixture to resolve names, so it gains an `f` parameter, and every caller changes to match.

I could have loosened the text match, for instance with a regex on word boundaries, but that still depends on the display format. Going through the template keeps the tests about data identity. `Node` uses `FirstOrDefault`, so a missing item gives a null selection, and the later assertions fail on that. I accept this rather than throwing inside the helper.

One edge case is ordering around deletion. After an item is deleted it may no longer be in the template, so `ItemId` might not find it. I therefore capture `deleted = ItemId(f, "D2")` before the delete and assert on that ID afterwards. The approve-all test works the same way: it captures `kept` before checking the other nodes in the remove view. The final check then becomes a `Single` item whose ID equals `kept`, instead of the awkward text projection. The filter test becomes `Assert.Single(items)` with an ID comparison. I'm assuming that IDs in the remove view's `measurementsTree` come from the same template, so an ID from the current template identifies the right node there.

The tests should pin down that the right measurement, and only that one, is selected, approved, removed or kept, whatever its caption says. The `tb_sw_name` assertion stays as it is, so the display of the SW name is still covered once, in the info panel.